Every caller that fetches the track scene has to cast the scene enum to int, as in `CEngine.GetScene((int)EScene.TRACK)`. The cast is noisy, and it lets any arbitrary integer be passed where only a scene id makes sense. Callers should be able to pass `EScene.TRACK` directly so scene lookups read cleanly and are type-checked.

Right now `CPodiumCamera` calls `CEngine.GetScene((int)EScene.TRACK)` in three places. It does so when creating its fixed camera in the constructor, when destroying it, and in `UpdateBloom` when comparing its camera id against `GetFirstCameraId()`. `CPlantGenerator` repeats the same cast pattern. The cast exists only because `GetScene` probably takes an int. That is why the enum has to be widened at every call site, and why nothing stops a caller from passing a meaningless number.

I'd rather have `GetScene` accept `EScene` directly and drop the casts everywhere. I don't want to add a helper that wraps the cast. A wrapper would leave the int-taking signature in place and still allow raw integers. If `GetScene` does switch to `EScene`, any other callers that still cast, or pass plain ints, have to be updated, and I still need to check the whole project for them. Behaviour should not change. The scene returned for `EScene.TRACK` must be the same object as before, so camera creation, destruction and the first-camera bloom check keep working. A quick test should confirm that `GetScene(EScene.TRACK)` returns the track scene and that bloom still applies only to the first camera.